Several of our form test classes (students, prints, outside, configuration) each carry their own private copies of the same helpers. These cover querying the database into a table or single value, running an insert and getting back the new row's ID, simulating a mouse click on a FlexCell grid cell, and making a temp folder. The copies have drifted. Some take parameters and some don't, one fails on an empty result, and only one supports a right-click. I want one consistent set that every test class uses, so new tests don't copy-paste yet another variant.

Today each test class builds its own helpers. PrintsTests and OutsideTests fill a DataTable through a raw gw.WDABase with no parameters. ConfigurationTests does the same but adds "@p" parameters. StudentsTests goes through gw.stu_rows. The PrintsTests Value indexes Rows(0) without checking, so an empty result throws. The StudentsTests Value returns Nothing instead. Run is the same WDABase/ExecuteNonQuery block in two places. ClickCell is copied three times, and only the prints copy takes an optional MouseButtons. Pick in OutsideTests inlines the same reflection dance.

I'll move these into the shared Support module as public members. Table goes through gw.get_rows with the ParamArray, and Run through gw.run_sql. That way the parameter binding lives in the application's gateway and not in hand-rolled command setup. I still need to check that get_rows and run_sql take a ParamArray of values and bind ? in order the way the old copies did. Value keeps the empty-table guard and returns Nothing. Run still parses the table name out of the first bracketed identifier and returns Max([ID]), so it keeps assuming the SQL names its table in brackets first. ClickCell takes the optional button so the prints tests keep working. TempDir uses a "gwtest" prefix.

After that I'll delete the private copies from the four classes. Pick becomes a call to ClickCell on column 1 of the row holding the family name. Any Imports these classes relied on only for the helpers can probably stay. The existing tests are the check: they should pass unchanged, including a Value call against an empty result.